The run-log window mishandles some messages and exports. A log message containing characters such as "<" or "&" is inserted into the HTML heading as markup, so it can display wrongly or lose text. When saving the log, the extension check is case-sensitive: "LOG.TXT" or "Log.RTF" end up in the wrong format. Choosing .xml also writes OpenXml content into a .xml file, which is not what that choice suggests. The save dialog is never released after use. I want messages to show exactly as written, exports to match the chosen extension regardless of case, and dialogs cleaned up.

Right now the log handler builds an HTML heading by interpolating the raw message into an h3 element and passing it to richLog.AppendHtmlText. The "【常规】" branch and the plain branch both do this. Any angle bracket or ampersand in the message is parsed as markup. The fix is to encode the message with System.Net.WebUtility.HtmlEncode in both branches. The plain-text line that follows goes through Appends with a timestamp. It is not HTML, so it keeps using the raw value.

The save path picks a format with String.Equals against ".rtf" and ".txt". That comparison is ordinal and case-sensitive, and everything else falls through to OpenXml, including the .xml option the dialog offers. I'm switching both checks to StringComparison.OrdinalIgnoreCase and adding a third check so ".xml" maps to DocumentFormat.WordML. Any other extension still goes to OpenXml. I'm keeping the nested conditional rather than restructuring it into a lookup, because that keeps the edit small. The comment above it has to be rewritten to describe the new mapping. It currently says explicitly that .xml becomes OpenXml and that the match is case-sensitive, and both stop being true.

The SaveFileDialog _d is created for this action and never disposed. I'm calling _d.Dispose() after the if block and before the break, so it is released whether or not the user confirmed. The same cleanup is happening for the load-failed dialog elsewhere, along with the WM_QUERYENDSESSION handling, which will now also reach base.WndProc. Other dialogs in the project probably need the same look.

A test should check three things. A message like "a<b & c" must appear literally in the heading. "LOG.TXT" must save as plain text and "x.RTF" as RTF. "x.xml" must produce WordML, and an unrelated extension such as ".docx" must still yield OpenXml.